The species list, the species filter page and the zone-rule screens should all work from one filter criteria type in the species models area. Today the zone-rules view model still imports namespaces it no longer needs. It should build cleanly against the shared filter.

This zone-rules view model imports pelledor.mobile.Views.Messages and pelledor.mobile.Extensions.Collections. It does not import pelledor.mobile.Models.Species, which is where the filter criteria now live. The new Species and SpeciesFilter pages pass that filter into their view models' Init. The zone-rules view model probably receives or builds the same filter, so it needs that namespace to resolve it. The two old imports are probably left over from types that have moved or are no longer used, so I drop them rather than carry dead references. The sibling species view model gets the same treatment so the two stay consistent.

I import the namespace rather than fully qualifying the type at each use. The Species name already means both a namespace and a page class, and long qualified names would add noise. One thing to check is that nothing in Models.Species clashes with a type name from common.MobileTables or the other imported namespaces. The project has to compile. Filtering should still treat a null criterion, or one whose Id is empty, as no filter.